In the help-text link creation code, the flag that records whether the current tag sits inside an already existing link is named `intermediateResult`, which says nothing about its meaning. It should get a descriptive name so the link-permission logic reads clearly and is harder to misread during future edits.

Right now the loop over existing link matches sets `intermediateResult` to true and breaks as soon as it finds a link that starts at or before the tag's index and whose end is not before the tag's end. That means the tag is fully contained in a link. The flag is then negated and combined with `modSettings.HelpText.allowLinks` to compute `allowLinks`. The comments already describe this as "inside an existing link", but the variable name hides that meaning, so a reader has to work out the containment condition before the negation makes sense.

I will rename the local to `insideExistingLink` at its declaration, at the assignment in the loop, and where `allowLinks` uses it. This is a pure rename of a method-local variable, so the condition, the break and the scope handling stay the same, and nothing outside the method refers to it. Existing tests of link suppression should pass unchanged. A new test is worth adding only if containment versus partial overlap is not yet covered.